The docking code in the UI forms still uses the `SOLRIFEN.UI.WinFormsUI.Docking` namespace. The docking library the solution relies on now lives under `WeifenLuo.WinFormsUI.Docking`. Forms such as UI_SPA_CATA_1607, and other docking-aware code, must resolve `DockAreas` and related types from that namespace so the solution compiles and the designer opens these forms. Runtime docking behaviour must not change.

Right now the designer-generated InitializeComponent of UI_SPA_CATA_1607 sets `DockAreas` with fully qualified `SOLRIFEN.UI.WinFormsUI.Docking.DockAreas` names. It ORs together Float, DockLeft, DockRight, DockTop, DockBottom and Document. Because those names are fully qualified, changing the using directives elsewhere does not fix this file. The qualified type has to be rewritten to `WeifenLuo.WinFormsUI.Docking.DockAreas`. I keep the same six flags and the same cast, so the form's dockable areas stay identical. I could alias the old namespace or add a using and shorten the names. But this is designer code, and the designer regenerates fully qualified names anyway, so a direct rename matches what it will write later and keeps the files stable.

This is one part of a solution-wide rename. Other forms such as UI_SPA_CATA_1611 and W_SystemTreeView need the same rewrite of `DockAreas` and `ShowHint`/`DockState`. Many `using SOLRIFEN.UI.WinFormsUI.Docking;` lines become `using WeifenLuo.WinFormsUI.Docking;`. Project references probably need a look so the WeifenLuo assembly resolves. There is no real unit test here. The check is that the solution builds with no remaining references to the old namespace, and that each form still opens in the designer with the same DockAreas value.